The Web View entry in the session's pop-up menu is missing for moderators and participants until the web share configuration changes at least once. A device that just reports its default web share settings never shows the row. The role checks in the session view model also test for the old STPUser role. Participants are the users that role was meant to cover. Participants in a moderated session should get the "starting moderated mode" warning and have the special UI elements hidden, and Web View should appear as soon as the session page opens.

The view model subscribes to the session parent's WebShareConfigChangedEventHandler in its setup, but `_isWebShareEnabled` is only set inside that handler. It stays false until the session parent raises a change. The Web View option depends on both `_isWebShareEnabled` and `IsSpecialUiElementsVisible`, so on a fresh session with default settings the row never shows. The simplest fix is to call the handler once, right after subscribing, with the session parent as sender and `EventArgs.Empty`. The handler probably reads the current config, so this seeds the flag without copying its logic into the constructor and keeps one code path for the first read and for later changes. The comment notes that this subscription is not removed first, so I keep the single subscribe-then-invoke order.

The second problem is the role checks. `ShowStartingModeratedModeDialog` and `UpdateSpecialUiElementsVisibility` both compare against `Role.STPUser`. The enum is losing STPUser and Sharee, and the session treats these users as `Role.Participant`, so both checks switch to Participant. The rule stays the same: in a moderated session a Moderator gets the special UI elements and a Participant does not. Any other role keeps its previous visibility. Other places that used removed or stale roles need the same alignment: the column-width converter, and the role-selection branch that checked Presenter. Any other uses of STPUser or Sharee still need a look, because they will no longer compile.

A test should pin down the menu rows across access modes and roles. With default web share settings, Web View sits next to Display Power for a participant in Open and RuntimeOpen, and for a moderator in RuntimeModerated and Moderated. A participant in RuntimeModerated sees only Moderate, and a participant in Moderated sees no rows. The same test can check that the Manage tab column is star-sized for a moderator or participant and collapses to zero for Role.None.